The GenericExtensions classes in the LuG connect plug-in spell LuG class IDs and data type IDs as bare integers. Examples are 550 for the employee class and 8018 or 8306 for enum conversions. Nobody can tell from the code which LuG object or data type a number refers to, and the same number is repeated across many files. Each of these IDs should read as a named LuG concept so the extensions are easier to review and keep consistent.

In this extension the ClassId getter returns the literal 550. Two comparison branches convert a historic client enum through EnumConversion.ConvToApi with data type IDs 8018 and 8306. The other extensions do the same kind of thing: 714, 660, 3000, 514, 921, 594 and 680 as class IDs, and 8059 repeated in three places in the hourly-wage extension. None of these numbers explains itself. I plan to replace each one with a named member in GeneralConstants, which already holds Messages. Class IDs go in a LugClassIds group and data type IDs in a LugDataTypeIds group, for example Mitarbeiter, Umlageschluessel and Arbeitnehmerueberlassung_MA. I'm choosing a shared constants class over private constants in each extension because values like 8059 recur, and one place to define them stops them drifting apart.

The constants have to keep exactly the current numeric values, or the extensions will resolve to different LuG classes and conversion tables. They are compile-time integers, so nothing changes at runtime. I'm leaving the field IDs here (10876, 15836, 6097) as literals for now, because that is a separate category and would need a name set of its own. A test should check each named constant against its old value, and it should check that ClassId on each extension still returns what it returned before.